Panels across the game are opened, hidden and destroyed through the UI manager by passing bare numeric strings such as "196", "234" or "162". Nobody can tell from a call which panel it touches, a mistyped number fails silently or opens the wrong screen, and finding every place that uses a given panel means searching for digits. In the custom activity screen and elsewhere, every such call should name its panel by a readable identifier. Each call must still reach exactly the same panel with the same arguments, so behaviour does not change.

Right now the custom activity screen talks to UIManager through raw string ids. It hides "162" when it refreshes the notice red point, destroys "196" in Clear, destroys "234" when it resets the note layout, and hides "196" from several close and go-to-activity paths. It opens "234" from two different record buttons, opens "148" with argument 1 while hiding "196", and opens "278" or "281" with the current activity depending on whether the activity type is CA_WeiXinRedPacket or CA_FreeGetCoins. None of these strings says what it refers to. I only know that "196" is this screen itself because it hides itself on close.

The root problem is that the ids are magic numbers copied across the codebase. The lobby, the enter-lobby flow, the miner mode, the award popup and the aquarium main all do the same thing with their own digits. A wrong digit still compiles. Renaming or renumbering a panel means a text search that is easy to get wrong. So I want every UIManager call to use a named constant from a single UI_Id table. That table is reached directly here and as GlobalVO.UI_Id in the namespaced lobby and miner code. Here the mapping is UIId_DayTask for "162", UIId_CustomizeActivity for "196", UIId_ActivityCallExchangeInfo for "234", UIId_LoginNotice for "148", UIId_WeiXinRedPacket for "278" and UIId_FriendRecruit for "281".

I could wrap these in per-panel helpers, or change UIManager to take an enum. An enum would force a signature change on OpenUI, HideUI and DestroyUI and on everything that feeds them ids from data. Helpers would multiply code without adding much. Constants keep the manager's signatures as they are and let every call site stay a one-token edit. That matters because the change spans many files. I need to check that the constants are typed the way the current parameters expect, probably string, so overload resolution does not shift to a different method.

The main risk is a constant whose value differs from the literal it replaces. That would send a call to a different panel and nothing would flag it. So each entry has to carry exactly the digits it stands for, and I want the names to match the panel classes where one exists, such as UI_LoginNotice and UI_CustomizeActivity. The extra arguments stay untouched: null with 0f, 0f for the exchange record, 1 for the login notice, and the current activity for the red packet and recruit panels. UI_CustomizeActivity.GoToActivity still gets tAct.mGoNum.ToString(). That id comes from activity data, not from code, so it stays a dynamic string. FunctionControl.GetFunctionIsOpen in the lobby also keeps its own string keys. It is a separate lookup and not part of this cleanup.

Beyond this file, the other callers need the same treatment so no stray literals remain. Afterwards I should search for any remaining UIManager.OpenUI, HideUI or DestroyUI calls still taking quoted digits. It is also worth checking that no two constants share a value by accident and that every name describes the panel it opens. A name that points at a different panel than the surrounding comment describes would mislead later readers.

A test should pin down the mapping itself. Each constant used here should equal its former literal, for example UIId_CustomizeActivity equal to "196" and UIId_ActivityCallExchangeInfo equal to "234". A smoke pass should then open the activity screen, use the exchange record buttons, the login notice route and the red packet and free-coin activities, and close the screen. It should confirm that the same panels appear and disappear as before.